The catch blocks in the licensing code that tag an exception's Source with an error ID each hardcode their own "|" separator. The same delimiter is defined once among the shared license constants, and the code that reads these tagged sources depends on it. I want every tagging site to use that one shared definition, so the format cannot drift between writers and readers.

Four handlers build a tagged source by joining an error ID to the existing ex.Source with a literal "|": two that use ERR_LIC_UNKNOWN, one that uses ERR_LIC_GENERATEAUTH, and one that uses ERR_LIC_COPY. The comment describes the resulting shape, for example "3456|source". CCustomException.CheckErrorIDExsists, and whatever later splits the source, probably look for that same separator. If the literal and the shared constant ever diverge, tagged errors would stop being recognised and would be tagged twice. I'll replace each literal with CLicenseConstants.PIPE rather than add a local constant in this class, because that constant is the one the rest of the code is meant to share. Before switching, I need to confirm it holds exactly "|".

This should change nothing else. The three guarded handlers still tag only when CheckErrorIDExsists returns false. The ERR_LIC_COPY handler still prepends its ID unconditionally, as its comment says. The GENERATEAUTH path still uses throw(ex) instead of Rethrow. I'm leaving all of that as it is. A test should trigger each of these paths and assert that the resulting Source is the error ID, then the separator, then the original source. It should also check that an exception which already carries an ID passes through the guarded handlers unchanged.